The ActiveMQ consumer is built on a connection class that takes a host URI, credentials and a client id, and that subscribes by path strings such as "/queue/name" or "/topic/name". It should move onto the standard Apache.NMS interfaces. Then listening to a queue or topic goes through ordinary NMS sessions and consumers, and the consumer keeps working with the stock NMS ActiveMQ client.

Right now the constructor news up a connection directly from a Uri, user, password and client id, exposes that concrete type as the `Connection` property, and `ListenTopic` calls a `Subscribe` method with a string path, "/queue/" plus `_queueName` when no topic is given, otherwise "/topic/" plus the topic, passing the raw body to `onMessage`. The stock NMS client instead works through a `ConnectionFactory` that yields an `IConnection`. So I create the connection with `CreateConnection(user, pwd)`, set `ClientId` before `Start()` (the client id has to be set before the connection starts), and type the property as `IConnection`.

For listening I open an `ISession`, resolve the destination with `GetQueue` or `GetTopic` under the same empty-topic rule as before, create a consumer and attach a listener. The listener casts to `ITextMessage`, so a non-text message would throw. That limit is worth noting. `onMessage`'s bool result is now ignored, and each call opens a new session that nothing closes. `IsStart` and `CloseConnection` probably need a look against the interface type. A test should check that an empty topic reaches the queue, that a named topic reaches the topic, and that text arrives in `QueueMessage.Msg`.